Several names in the add-in are misspelled. The shared language singleton is exposed as `LangueFlag.Instace`, the variable-SMS error table is `SendVarSMSErros`, and the archive table is `ArciveErrorCodes`. There are local slips too: `AaddContact`, `erroAct`, `numberOfCools` and `MessageDissmissAction`. In the variable-SMS preview window, the two row-reading helpers are called `sendsmsmain` and `sendsmsmain2`, which doesn't say what they do. These names make the code harder to search, read and extend. I want them spelled correctly and named clearly across the project, with no change in behavior.

Today the preview window's constructor binds its titles through `LangueFlag.Instace.BindToWindow`. It then calls one of two helpers depending on the `All` flag. `sendsmsmain` walks the active sheet from row 2 using the last used cell, and `sendsmsmain2` walks the cells of the current selection and skips repeats of the same row. Both read headers from row 1, loop over columns up to a count held in `numberOfCools`, and substitute the placeholders into the message. After a send, a success code of 999 pulls its text from `ErrorCodes.SendVarSMSErros` and queues `Close()` on `MessageDissmissAction`, and the dismiss button dequeues and runs that action.

Nothing here is broken at run time. The problem is legibility. The singleton member `Instace` is misspelled in every pane that asks about the language. The helper names hide that one reads all rows and the other reads only the selected rows. "Cools" reads as a typo for columns, and "Dissmiss" and "Erros" make searching unreliable.

I'll name the helpers after what they do, `ReadAllRows` and `ReadSelectedRows`. Both only build the list of preview messages, so a name containing "send" is misleading. I'll keep them as two separate methods rather than merging them behind a parameter, because their iteration logic really differs and merging would be a behavioral refactor, not a rename. The queue becomes `MessageDismissActions`, plural because it holds a queue of actions. The local `numberOfCools` becomes `numberOfColumns` in both helpers.

The renames of shared members ripple well beyond this window. `Instance` has to be renamed where `LangueFlag` is declared, and every caller must follow. Those callers include the archive pane, the contact import and export windows, the SMS pane, the Excel sender pane and the `ErrorCodes` class. Callers reach the class through several qualifications, such as `UI.LangueFlag`, `Panes.UI.LangueFlag` and `Common.UI.Panes.UI.LangueFlag`, so I have to search by member name, not by one fully qualified path.

Inside `ErrorCodes`, the backing field `_SendVarSMSErrors` and the language-change handler that clears it both need updating. That keeps the cache reset working when the language switches. `ArchiveErrorCodes` and `AddContact` also change where they are defined, and the rest of the project probably still needs a sweep for remaining uses. XAML bindings or reflection that refer to these names by string would not be caught by the compiler, so those need a look too. The `erroAct` parameters in `DoRefreshSenders` and `DoRefreshContacts` are private, so renaming them to `errorAct` only touches their own bodies.

There is no new logic to test. The main check is that the solution compiles everywhere. Beyond that, it is worth confirming a few things still behave the same:
- The preview still builds messages for both the all-rows and selection modes.
- A successful send still closes the window after the user dismisses the result.
- A failed send still leaves the window open.
- Switching language still rebuilds the variable-SMS error texts.

A small test could toggle `LangueFlag.Instance` and assert that `ErrorCodes.SendVarSMSErrors` returns texts in the new language.